The task-redirection code no longer builds against the shared core library. Entity IDs there are now nullable, and the Cyrillic task status members have English names. The redirect path needs to compile again while still marking parent tasks as redirected and still recording the task chain correctly.

When a task is redirected, this code collects the chain IDs into a List<int>, appends the current task's ID, sorts them, and joins them with ";" into TaskChainIds. It then loads the parent tasks and sets each one's Status to TaskStatus.Неактивно before updating it. Both lines now fail to compile. The entity ID is apparently an int? (other receivers have switched to ID.Value), and the status enum now uses English members. A sibling method in this namespace already checks TaskStatus.Redirected where it used to check Неактивно. So I take .Value on the ID and use Redirected. This keeps the meaning and the stored status text the same, as long as the description of Redirected matches the old value, which I still need to verify.

Using .Value rather than falling back to a default means a task with no ID throws instead of quietly writing a 0 into the chain string. At this point the task is being redirected and should already exist, so the ID should be set. A test should redirect a task and check two things: the parent tasks end up with Redirected status, and TaskChainIds is the sorted, ";"-joined list that includes the task's own ID.